Across the Virgo device code, the second parameter list passed to LogHelper.Instance.GetErrorMessage goes by a different name at almost every call site: addErrorMessage, errorList, eventLog. The log message variable is EMessage in some places and falatlogMessage in others, and there is also a return_state. Someone reading one call beside another cannot tell that these are the same thing. The naming should be the same everywhere and describe what each value actually holds. Behaviour and log output must not change.

Today every one of these logging sites builds an empty parameter list with GetParamList(null, "", …). It then passes that list as the last argument of GetErrorMessage and sends the resulting string to RaiseLogError or CustomLogError. In this file the pump on/off path calls that list addErrorMessage and the result EMessage. The method gradient start parameters path does the same and also feeds EMessage to Debug.LogError when state is failed. Both names mislead. The list is not an error message, and EMessage is passed as both arguments to RaiseLogError, even on the succeeded path.

I'm renaming the empty list to solutionParamList, since it fills GetErrorMessage's last parameter slot, and the produced string to logMessage. logMessage is already the name other files use for the same thing. I'm choosing plain local renames over wrapping the repeated empty-list construction in a helper. The helper would be tidier, but it changes more than a readability pass should and could hide the per-call argument shape. The call arguments, the ternary choosing PumpOff or PumpOn, the failed-state Debug.LogError, and the duplicated message argument all stay exactly as they are.

The same renaming has to go through the sibling files. errorList and eventLog become solutionParamList, falatlogMessage becomes fatalLogMessage, and return_state becomes returnState, including inside the interpolated SetPumpParams failure message. Those are locals, so nothing outside the methods sees them. I still need to check that no new name collides with an existing local in the same scope. There is no behaviour to test. A build plus any existing logging tests should pass unchanged, and the log text for pump on/off and gradient start parameters should be identical before and after.